The coin grab win popup in Grand Sumo shows the total win as a raw number, so it ignores the range formatting that the popup already keeps for it. The win amount should be displayed formatted, the same way other win values are presented to players.

Right now WithTotalWin makes sure _formatter exists, falling back to a RangeFormatContainer built from RangeFormatterInfoPresets.SimpleRangeFormatContainer when none was supplied. Then it hands the raw double straight to _winText.ChangeText. So the formatter is set up and never used. Whatever ChangeText does with a double is probably just a plain conversion, which gives unformatted output. The summary comment even says the text is written from the raw value, which documents the bug instead of the intent.

The fix is to pass _formatter.Format(totalWin) to ChangeText and update the comment to match. The fallback assignment stays, so a caller that never supplied a formatter still gets the simple range format rather than a null reference. A caller that did supply one keeps theirs. I still need to check which ChangeText overload takes the formatted result. A test should set a known formatter, call WithTotalWin, and assert the displayed text equals that formatter's output. A second test should cover the default-formatter path.